The ApplicationBuilder shell, like the rest of the application, still builds against the old ValmeRixComponents library. That library is being replaced by SiLabsComponents, so the shell view model no longer compiles. It has to build and behave as before against the new component library, including the power readout in the status text and reacting when the project's modes change.

Today the shell view model imports ValmeRixComponents.Infrastructure. It compares powerDisplayManager.GetDisplayFormat(ActiveMode) with PowerDisplayFormat.Current to decide between showing "Total Current" and the other power format. It also subscribes to project.Modes.CollectionChanged directly. With SiLabsComponents, the display format enum is probably nested as ModePowerDisplayManager.DisplayFormat. Modes probably no longer exposes CollectionChanged publicly, perhaps because it is a read-only interface type or implements the event explicitly. So I switch the using, compare against ModePowerDisplayManager.DisplayFormat.Current, and subscribe through an INotifyCollectionChanged cast. I keep the existing handler and the rest of the status string logic unchanged.

The cast fails at runtime if Modes does not actually implement INotifyCollectionChanged, so that needs a look. Mode transitions, port IO and the model's group handling use the same direct subscription pattern, and each needs a using swap and the same cast. A test should check that adding a mode still raises OnModesChanged. It should also check that a mode set to current display still yields the "Total Current: … mA" text.